The engine flame lighting code works, but its local names mislead anyone reading it. In the propellant tint check, the flag set by finding oxidizer is called "turbo", though it means nothing of the kind. In the flame lamp update, the value called "reach" is really the near-field size of the exhaust. The value that sets how far the light reaches, and that the debug report prints as "reaching", is called "ground". I want the names to say what the values mean, so the code can be maintained safely. The lighting, placement and report text must not change.

Two parts of this file have names that no longer fit. In TintOf, each propellant name sets a boolean, and the one for "Oxidizer" is called turbo. It is only read in the check fuel && !turbo, which picks the liquid-fuel-only tint: bright 0.7 and colour (1, 0.5, 0.25). That check is really about whether oxidizer is present, so I'll call the flag oxidizer, to match the other flags, which are named after what they detect.

The flame lamp loop is the more confusing part. Two local values come from group.Power. The first is clamped to between 3 and 40 and is currently called reach. It sets how far down the exhaust the main lamp sits (0.8 + 0.12 times it), the side lamp offset, the cross radius, the spread, and part of the patch size. It measures the size of the flame near the nozzle, not how far the light carries. The second is clamped to between 40 and 600 and is currently called ground. It sets the raycast distance, the main and side lamp ranges, the Reach field of each Flame, the patch lamp range, and the number after "reaching" in the report. So the value called ground is the one that actually means reach, and the Flame struct already calls it Reach.

I'll rename the first value to bell and the second to reach. Using bell avoids overloading "flame", which the surrounding code and lamp names already use. Moving reach to the range value also matches Flame.Reach and the report wording. I considered keeping ground and only renaming the first value. But ground suggests a distance to the floor, and that is easy to mix up with under, which really is that distance. That confusion is the hazard worth removing.

The one risk is the order of the edits. The new reach takes the old name of the other value, so every use has to move in the right direction. If I swap one use the wrong way, the code still compiles but the behaviour changes silently. For example, a lamp range could drop to the 3–40 value, or the raycast could get much shorter. So I'll rename the old reach to bell everywhere first, then rename ground to reach. Afterwards I'll check each use against its clamp: the range, the raycast length, Flame.Reach, the patch range, the report, and the upper bound of spread should all use the 40–600 value, and the positions and sizes should use bell. The spread expression, Mathf.Min(2.2 * bell + 12, reach), should keep the same meaning as before. The comparison under < reach in the report should also stay as it is.

Nothing outside this method should need to change. These are all locals, and the Flame field name stays the same. The lamp name strings and the report text stay exactly the same, so anything that reads the report probably won't notice. I'll still search for other readers of those names before relying on that.

For testing, the point is that nothing observable changes. A check that runs the tint logic for LiquidFuel alone, for LiquidFuel with Oxidizer, and for IntakeAir should return the same colours and brightness as before. For the lamps, the same group.Power and hit distance should give the same positions, ranges and intensities, and the same report string, before and after the rename. Comparing those values for a small, a mid and a very powerful engine covers both clamp ends of each value.